Tower placement in GameManager relies on unexplained numeric literals: the random height range for a tower's Y position and the margin kept between a tower and the screen edges or the centre gap. Since these numbers describe the tower, they belong with the tower's definition, where they can be named, understood and tuned once. Tower placement in the game should behave exactly as it does today.

At the moment GetTowerRandomY adds a random value between 2.5 and 5 to CameraEx.Get.Bottom. The horizontal helper picks a random X on either the right or the left side. It keeps a 1.7 margin from the camera's Right or Left edge and from a central band that is a quarter of HalfScreenWidth on each side of PositionHorizontal. All of these values are written inline, with nothing to say what they mean. The 1.7 margin appears four times, so changing it means editing every copy and hoping none gets missed.

I plan to reference named constants on Tower instead: TOWER_MIN_HEIGHT and TOWER_MAX_HEIGHT for the Y range, and WIDTH_BOUNDS_OFFSET for the edge margin. They have to be declared on Tower, which is in another file, and they should hold 2.5f, 5f and 1.7f exactly so placement doesn't shift. I'm leaving the 0.25f centre-band factor as it is, because it describes the screen split, not the tower. A test should confirm that the X values still fall inside the same ranges on both sides and that Y stays within Bottom plus the same height bounds.